The application-wide list of unit definitions is stored in the application properties and read under several different key names across the code base. This file uses EinheitendefinitionVFP, while others use einheitendefinitionen, listeEinheitendefinitionen, CurrentUnits and more. Reads under a key the list was never stored under get nothing back, so unit lookups break. Every reader should use one agreed key.

In this file, two places fetch the EinheitendefinitionListe from Application.Current.Properties using AuflistungenAllgemein.eigenschaftenApplication.EinheitendefinitionVFP. The first is the duplicate-date check that calls enthaeltDatum before a date changes. The second looks up the previous definition with holeEinheitendefinition(aktuellstesDatum) before building a new one dated now. Other files reach for the same list under other names: einheitendefinitionen, listeEinheitendefinitionen, einheitendefinitionListe, CurrentUnits, EinheitenDefinition and lstEinheitendefinitionen. If the list is stored under only one of these, every other read returns null. The cast then passes quietly, and the next method call fails. The fix is to pick one key, einheitendefinition, and have every reader use it.

Here, I only swap the key in both reads and leave the logic around them alone. One comment still names EinheitendefinitionVFP as the key the list must be loaded under, and I leave it as it is, so it no longer matches. Whatever code stores the list has to put it under einheitendefinition, and the enum has to define that member; I still need to check the loader and the enum. Stale enum members could be removed later, but not all callers are in view, so that can wait. A test should put a list in the properties under einheitendefinition and confirm that the duplicate-date check and the previous-definition lookup both find it, rather than hitting a null.